Delivery quantities are not handled consistently. When a quantity is adjusted, the stored text is parsed with one number culture and written back with another. On machines whose decimal separator is not a dot, this can misread or corrupt the value, and the totals computed elsewhere in the file can disagree with it. Separately, when a scanned barcode matches several lines, lines end up queued for update more than once. Quantities should round-trip reliably and each line should be updated exactly once.

In AdjustQuantity the existing quantity_actual text is parsed with NumberStyles.Any and CultureInfo.InvariantCulture. The adjusted value is then written back with qty.ToString(), which uses the current culture. The summing code earlier in the file also parses with the current culture, and the comments there already admit the mismatch. Under a culture that uses a comma decimal separator, a value like "1,5" written by ToString is read back by the invariant parse with AllowThousands, which probably gives 15 instead of 1.5. I could move everything to the invariant culture, but the summing code and whatever else stores quantity_actual use the current culture. Switching only this spot to invariant parse and format would still leave it disagreeing with those readers and with values already stored. So I'll make AdjustQuantity parse with the plain current-culture overload, matching its own ToString and the summing code, and update both comments. Existing rows that were written as invariant text under a comma culture may still parse differently, which is worth a look.

In the barcode loop, needToBeUpdated.AddRange(item) adds the whole matching list on every iteration. With two matching lines, each ends up in the list twice. Adding only the line `it` that was just modified fixes this. Tests should check that adjusting "1.5"-style values under a comma culture round-trips correctly, and that two lines sharing a barcode each appear exactly once in the update list.